When a declaration has no initializer, the generated C# gives a named class type a default "new T()". Today this also happens when the type is a delegate, meaning a C++ function-pointer type. A C++ function pointer starts out empty rather than constructed, so the result does not match C++ semantics. Delegate-typed declarations without an initializer should get no default value, as type aliases and template parameters already do.

TryGetDefaultValue relies on IsDefaultConstructible to decide whether a named type gets "new T()". That check accepts a name made only of letters, digits, underscores, colons and dots. It then rejects type aliases through AppData.Current.IsTypeAlias and rejects template parameters of the current scope. A delegate produced from a C++ function-pointer typedef is just a plain identifier and is not an alias, so it passes every filter. The caller therefore emits "new T()". That is wrong for C++ semantics and probably does not compile either, because a delegate has no parameterless constructor.

The cleanest fix is to extend the existing rejection beside the alias test. I look the name up with AppData.Current.FindClass and return false when its Category is TypeCategory.FunctionPointerType. FindClass can return null for unknown or external types, so I compare through the null-conditional operator, and those types keep their current behaviour. Putting the check in IsDefaultConstructible means every caller benefits, not just one call site. I also update both comments to list delegate types. A test should pin down that an uninitialized field or local of a function-pointer typedef gets no initializer, and that an ordinary class still gets "new T()".